Code that reads system variables and localized message text is inconsistent across the HRM modules. The same kind of lookup is spelled several ways: GetSystemVars, variableValue and GetParameterValue for system variables, and GetMessage, TryCast and GetString for localized text. The recruitment report parameters (company name, address, phone, tax code, province and the printed "today" date line) are one of the places affected. Callers should use one consistent accessor for system variables and one for localized messages everywhere, so the code is easier to read and search. Report output must not change.

In this recruitment class, the report-parameter method maps each parameter name to a value. CompanyName, CompanyAddress, CompanyNumber, CompanyTax and ProvinceName are read from SystemVars through GetSystemVars, converted with ToString and trimmed. CompanyNumber is the one where the parameter name and the variable key differ, since it reads "CompanyTel". TodayDate builds a string array: the message for key "40297", a space, the day, a space, the message for "40298", a space, the month, a space, the message for "40299", a space, and the year. The three messages are fetched through MsgManager.GetMessage. The logic is fine. The problem is only naming. Sibling modules reach the same kinds of values through variableValue, GetParameterValue, TryCast and GetString, so one concept has several entry points.

I am standardising on SystemVars.GetSystemVar for system variables and MsgManager.Localize for message keys. Keyed resource text with a fallback goes through ResourceManager.GetLocalizedText. In this file only the method names change. The keys, the casts to GARRERIAMainBase, the Trim calls and the order and spacing of the date parts all stay as they are. I am not restructuring the if/else chain into a switch, even though another module uses one, because that would widen a rename into a behavioural review.

Edge cases carry over unchanged. A missing or null variable still makes ToString throw, as the LockerSys comment notes for QRCode. An unknown message key returns whatever the message manager gives for unknown keys. I still need to check whether the new accessor names behave exactly like each old one. In particular, GetParameterValue and variableValue may not have had identical semantics to GetSystemVars, and I should confirm that before calling this a pure rename. The other modules (LockerSys, ASSETS_MANAGER, SI and the remaining callers) change in the same pass. Any leftover references to the old names need a project-wide search.

A test should pin down that each company parameter returns the trimmed system variable for its key, including CompanyNumber reading "CompanyTel". It should also confirm that TodayDate produces the three localized labels interleaved with today's unpadded day, month and year, separated by single spaces.